In the club scene, the "nonadmin" layout is applied for the wrong views. The info panel switches to it for the past view, and the main club UI switches to it for members. It should be applied exactly when the club view is the non-admin view, so that non-admin users see the right layout.

At present, ClubSceneUI_InfoPanel applies dynamicLayout.Apply("nonadmin") only when clubScene.View is ClubScene.ClubView.PastView. In ClubSceneUI.Invalidate the same call is made for ClubView.Member. Both conditions name a view that does not match the layout. As a result, the non-admin view probably never gets the "nonadmin" layout and keeps whichever layout was applied last, as the comments say. Other views get it by mistake. The fix is to compare against ClubView.NonAdmin in both places. I am not remapping layout names or adding new branches for PastView or Member. The comments make clear that unmatched views keep their earlier layout, and I leave that as it is.

The sub-panels also need to implement ClubSceneUI.ISubUI alongside SubUI, as the rooms panel now does. The rooms panel's import also becomes `using static API999K`. I still need to check how ISubUI is consumed elsewhere. A test should confirm that "nonadmin" is applied only for NonAdmin in both the info panel and Invalidate.